The play-scene test classes each carry their own copies of small helpers: finding the GameManager, reading a UILabel's text, and reading a player stat from the server's save. SecretaryTests even borrows them from PlaySceneTests. These copies should live in one shared place, so the suites stop duplicating them and stop depending on each other.

Right now SdkTests has a private Game(host). PlaySceneTests has internal Game and Label. WorldTests repeats Label and writes out the GameManager lookup by hand. SecretaryTests gets Game and Label through a using static on PlaySceneTests, and it has its own Server(stat) that pulls the single account's "stats" entry from Scenes.Server(Engine.SaveFolder). SdkTests spells that same expression inline. Scenes is already the static helper every suite calls for opening scenes and reading the server file, so I'm putting public Game, Label and Stat there. Each test file can then add using static Scenes. Stat reads Engine.SaveFolder itself, so SdkTests can drop its local save variable. I also need System.Linq in Scenes for Single().

The per-file NoOtherErrors helpers, which let errors named for issues still open slip through, become Assert.Empty(Engine.Errors). The comments about issues 5 and 7 get trimmed to match. This is probably because those issues are settled now, which is why I'm not moving that helper into Scenes as well. Stat keeps the Single() assumption: a server file with more than one account will throw, which is fine for these tests. The existing tests already cover these helpers, so the check is that every suite builds against Scenes and passes with an empty error list.